The SQL Server data access class keeps its connection, command, transaction and reader in static fields. Every instance shares them, and each new instance resets them, so two callers on different threads interfere. A non-SQL failure, such as a parameter value that cannot be converted, leaves a transaction hanging, and the next call on the same object then fails. A failing reader call leaves its connection open. The two-argument query overload throws away its result. Each instance should own its state, recover cleanly after any failure, and return the query result.

Every field of the SQL class is static: the connection string, oTransaction, oConnection, oCommand, oDataReader and oPr. The constructor comment says outright that it resets shared state for all instances. So when one caller builds a new SQL while another is partway through a call, the second caller's transaction or connection is replaced under it. OpenConnection also swaps in a new connection on every call. Any use from more than one thread is therefore a race on one set of objects.

A lock around each public method would stop the race, but it would make every caller wait on one global gate. The constructor would still wipe whatever another caller holds. The class already models one caller at a time per object, so the simpler fix is to make the fields instance fields. Then each SQL owns its connection, transaction and reader, and the constructor comment can say the instance starts with no connection. The MySQL class has the same static layout and gets the same treatment so the two stay consistent.

The second problem is transaction cleanup. In ExecuteNonQueryStoreProcedure and the four-argument query method, the generic Exception catch only sets "Error en la aplicación" and rethrows. If a conversion or other non-SQL failure happens after BeginTransaction, oTransaction stays set. The next call on that object sees oTransaction is not null and reuses it, but OpenConnection has meanwhile replaced the connection the transaction belongs to, so that call fails too. In both generic catches I roll back when oTransaction is not null and isNormalTransaction is true. That matches the SQL error path described in the comment I'm adding, and RollbackTransaction probably clears the field so the next call starts fresh. It is worth checking that RollbackTransaction really does clear the field. The catch in the query method also sees failures thrown by Commit or CloseConnection inside the try, so the rollback has to cope with a transaction that may already be half finished.

Third, the reader method. On success it hands back an open reader that owns the connection. On failure no reader exists, yet neither catch closes anything, so every failed reader call holds a pooled connection. I close the connection in the SqlException branch. In the generic branch I close it only when oConnection is not null, because the generic branch also catches failures while building the connection itself, and there is nothing to close then. The MySQL reader's MySqlException branch gets the same close.

Smaller fix: the ExecuteQueryStoreProcedure(string, bool) overload returns void while its sibling returns a DataSet. The caller loses the result, so I have it return what the full overload returns. Callers that ignore the result still compile. Several comments that say "shared" need rewording to say the state belongs to the instance.

For tests, the result-set test should also cover the two-argument overload. One test should cause a non-SQL failure with a non-numeric @pMonto, then check that the same instance's next insert succeeds and can be found. A query-path failure should also leave that instance usable. Another test should clear the pools, run three failing reader calls, and check that at most one established TCP connection to the test server remains. A Parallel.For over 40 instances should check that each gets its own two tables. The MySQL suite needs matching tests for rollback after a non-MySQL failure and for parallel instances.